The StatusType enum carries several alias members (OutOfDateReleased, ReleasedStatus, Final, StandardStatus, Default) that repeat the values of OutOfDate, Released and Draft. Callers use them interchangeably, which makes status checks confusing to read. Each status value should have exactly one name.

Today StatusType defines real members up to ForTranslation = 80, then five aliases. OutOfDateReleased equals OutOfDate. ReleasedStatus and Final both equal Released. StandardStatus and Default both equal Draft. Because the aliases share values with the real members, the compiler treats them as the same. Code around the project mixes them freely. AddStatusDefinition defaults to StandardStatus in one place and Default in its interface, then tests for ReleasedStatus. The document object helper checks Final. The out-of-date logic uses OutOfDateReleased. A reader has to remember the mapping to know that these all mean the same thing. I want to drop the aliases and keep only the canonical names. Marking them obsolete would leave the duplication in place.

Removing the aliases breaks every use, so each caller has to switch to the canonical name. That includes the interface default, the AddStatusDefinition comparison, the Final checks, the OutOfDateReleased switch cases and the filter lists. Other files probably use them too and still need a look. The numeric values do not change, so stored FISHSTATUSTYPE data is unaffected. A test should check that defaults and released or out-of-date branches behave exactly as before.